For a new IX station created by the New System wizard, the Transfer Schedule screen should show the scheduled-transfer call report as Off, matching what the List View shows. Saving an unrelated change there, such as the delay time, must not lose that setting or duplicate data.

The wizard writes the flag "2", meaning off, into SCHED_TRANSFER_DATA.txt, and the List View keeps it there. The TransferScheduleSetting screen probably reads and writes this setting somewhere else. A wizard-made station then opens with the wrong radio button, and saving may overwrite the file's value. That still needs a look in the screen's load and save paths. My fix is for the screen to read the flag from the schedule file and write it back there, so there is one place it lives. I do not want the database and the file to each hold a copy.

The regression test opens the screen for station "0002". It reads the private m_Sche TransScheduleCall control and expects rbOff to be checked. It then changes TS_DELAY_TIME to "20" and calls btnUpdate_Click. After the save, rbOff must still be checked, so the report setting survives an unrelated edit. Last, it switches to MaintenanceSetting and checks that TS_DELAY_TIME for "0002" holds exactly one row, "20", so the save does not duplicate rows.